Adding the Statistics component to the GameRoot object after boot does not give a usable on-screen readout once loading finishes. We want it to draw a label with the current Lua memory in MB and a "Lua GC" button, so developers can watch and trim Lua memory in the running player.

The test I want boots the scene from a local CDN server and attaches Nirvana.Statistics to the GameRoot object. It runs until the "[GameRoot] load complete: True" message, then steps one more frame with PlayerLoop.RunFrame and reads the GUI calls recorded in FrameLog.current. Today the component probably either draws nothing in OnGUI or cannot reach the Lua state, so there is no "lua: …MB" label. That state most likely belongs to the game root and only exists once loading finishes, which is why the test waits for load before the frame that is checked.

The test should pin down three things. There is exactly one label containing "lua: ". It sits at x 0.00 and ends in a number followed by "MB". There is also a GUI.Button whose text ends in "Lua GC". I match the label with a regex rather than an exact string because the memory figure changes between runs. Before load the component should probably draw nothing, or at least not throw, since the Lua state is not ready yet. I still need to check how Statistics finds the Lua environment and how it converts the byte count to MB.